This file, along with several other files in the Fibu booking area, carries using directives for namespaces it no longer refers to. We want each file to import only what it actually uses. That keeps the dependencies honest and keeps the clutter and warnings out of the build.

The file still imports several namespaces its code probably never touches: Framework.Data.KnownTypes, Framework.MessageEventsMapping, Framework.Types.DataAccess and Framework.Types.KernelCommunication, plus Irw.Basis, Irw.Constants, Irw.Kernel.Types and BusinessComponents.Common.StandardUI.Interface. The header says the class passes dependencies through its constructor and hands them to every container that CreateBuchenContainer makes. The types it needs should come from Diagnostics, PlugInModel, ServiceModel, Validation, the Buchen and Common interfaces, Kernel and SystemComponents.Data.Interface, so I am keeping those.

The risk is that an extension method or a type is resolved only through one of these namespaces. A compile error would show that. A silent change in overload resolution would not, so I still need to check for one. The same cleanup goes through the sibling files in the Fibu Buchen interface and business code. Nothing behaves differently. The test is that the solution builds with no new warnings and that the existing Buchen tests pass unchanged.